The code has small bits of noise that make it harder to read. There are redundant parentheses around PlayerPrefs.GetString calls in UserData.Load, unused usings and locals, and empty constructors. Clean these up so the code reads plainly, with no change in behaviour.

In UserData.Load, the userId, userGroupName and userGroupId lines wrap PlayerPrefs.GetString(...) in an extra pair of parentheses before calling Replace to strip double quotes. Those parentheses do nothing, because member access already binds to the call's result. I drop them so these lines read like the userName and oneSignalId lines next to them. Each value still comes back with quotes stripped and an empty-string default. The key names stay as they are, including "OneSignaleId". Renaming a key would orphan values that are already stored, so this is not the place for it.

The same cleanup goes through other classes:
- the unused Newtonsoft.Json using and the empty constructors on MonoBehaviours;
- ContentManager's double LoadAllAssets call, where the loadedAssets local is reused instead;
- the unused DirectoryInfo local;
- the hand-built Vector2/Vector3 in ScreenSwiper;
- fully qualified Dictionary names in ScreenManager, which now gets a using.

None of these is meant to change behaviour. A test can pin down that Load still returns quote-free strings and empty defaults.